In the menu command code, the callbacks passed to Service.GetData name their data argument `obj`, which hides the fact that it is the project. Please give it a name that says what it is, so these availability checks read clearly. Behaviour must not change.

Two availability checks in this menu command code return false early when Service.IsNull. Otherwise they call Service.GetData with a lambda that sets a local result. One checks that CurrentChip is not null. The other checks that CurrentChip?.Family equals Quaneno.Core.ChipFamily.IxbeZo. In both, the first lambda parameter is called `obj`. That reads like an untyped object, yet the code reads CurrentChip off it, so it is clearly the project. Renaming it to `project` makes the intent plain at a glance. A rename is enough here. Adding a type annotation or restructuring the lambdas would add noise without making anything clearer.

This is a local rename only. The null-conditional on CurrentChip, the early return, and the second parameter `e` all stay as they are. Each lambda has its own scope, so there is no collision to worry about. I would probably glance at other GetData callers in the file to keep naming consistent. No new test is needed beyond confirming that both checks still build and return the same values.